In the example level, Blake spawns facing east and Vertical 1 moves him east. The story trigger, however, sits north of the spawn, so walking forward never reaches it. The level is being laid out along the way Blake actually walks. The trigger moves just east of the spawn, the story and danger areas go north and south of the RedirectN wall, and Louise stays quiet until the trigger opens its gate. The level tests that assume Louise calls right after Explore starts need to follow this new layout.

Right now TheSpawnPointTurnsBlakeEastSoLouiseIsOnHisLeft only waits 4 seconds after loading. It finds "state change to Explore" and expects a louise_gauche_NM mouth sound 3 to 5.1 seconds later. LouiseSaysWhereSheIsFromBlakesSideAndFromBehind taps Action straight away. In the new layout the trigger is a box at x 1.5 just east of the spawn. Its checkpoint item, Gate, runs 0.5 s after entry and stops the opening dialogue. Louise's calls probably only start once that gate is done, so both tests have to step Blake east first.

For the first test, a short forward nudge is enough: axis Vertical 1 for 0.5 s, then stop. At about 2 units a second, Blake reaches the trigger edge within that time. I don't want him walking on into the RedirectN wall, which would turn him north and change where Louise is relative to him. The anchor then becomes "Gate (CheckPoint) is done." instead of the Explore state change. The 3 to 5.1 second window stays as it is, now measured from the gate. The wait goes up to 6 seconds so the call still lands inside the captured log.

The second test gets the same nudge plus half a second to settle before its existing Action taps and Horizontal turn. Blake should still face east when Louise first speaks, so the side check, louise_gauche_NM followed by louise_derriere_NM, keeps its meaning. The story and danger test files need matching updates for the wall route; those are handled on their side.